When a row's dependent flag cell contains anything other than "True" or "False", row validation in this form's checker throws. The outer catch then logs the error and silently stops validating that row and every row after it, and the tab color is left unchanged. A malformed flag should simply count as false, so that validation of every row runs to completion.

Right now the check on the flag (held in `dt`) calls `bool.Parse`, which throws on any text other than "True" or "False", case-insensitive. That covers empty cells, "1" and "x". The exception escapes to the catch at the end of the method, which only logs through `HTKKFile.Log`. So one bad cell quietly cancels all remaining checks and leaves `levelCel` and the tab color unset. I'll switch to `bool.TryParse` into a local `laPhuThuoc` and require both a successful parse and a true value. The CMND condition stays as it is: when the flag is true, an empty `typeTNCN` or a non-CMND type still pinks column Q with message E_66.

I'm not adding a separate error for an unparseable flag, because the request is to treat it as false, not to report it. I also won't widen the catch or wrap each row, since short rows are a different failure and out of scope. The two comments that describe bool.Parse throwing need updating. A test should cover a row with an unparseable flag followed by a later row that has flag "True" and a CCCD type, and check that the later row is still pinked.